When a remote-control assertion asks for a control property and compares it with an expected value, a result that cannot be converted to the expected value's type breaks the request. For example, the text "abc" checked against "true", or a non-numeric value checked against "5", makes the comparison throw inside the bus handler, and the caller never gets a proper answer. A value that cannot be converted should simply count as not equal, so the assertion answers 404 like any other mismatch. This applies to all three places that make this comparison.

Three bus handlers in this service receive a property result and compare `e.Message.Result` with `expectedString`. Each one decides the type from the expected text. If `bool.TryParse` succeeds, it uses `System.Convert.ToBoolean` on the result. If `int.TryParse` succeeds, it uses `System.Convert.ToInt32`. Otherwise it compares `System.Convert.ToString` with the expected text. A mismatch sets `result` to 404, and then `signal.Release()` lets the waiting request go on.

The weak spot is the conversion. `Result` is a plain object taken from whatever property the UI side read. `Convert.ToBoolean` throws a FormatException on a string like "abc". `Convert.ToInt32` throws on non-numeric text, on values too large for an int, and on objects that are not convertible. None of this is caught inside the handler. The exception escapes before `signal.Release()` runs, so the request waiting on the signal gets no normal release. The caller then sees a hang or some failure, where it should see a plain "not equal". The receiver side already makes sure exactly one result is sent even when the view or control is missing. So the missing piece is here, in the comparison.

My fix is to wrap the whole comparison in a try block. Any exception sets `result` to 404, and `signal.Release()` stays after the try/catch, so it always runs. I considered a try/finally that only guarantees the release. That would still leave `result` at whatever it held before, which probably means a success status for a value that plainly does not match. I also considered converting the result to a string first and then calling TryParse on it. That would change how the current checks treat results that are already typed: a boxed bool or int works through `Convert` today, and a round trip through text could compare differently. Catching keeps every case that works now exactly as it is. Only the cases that threw change, and they become 404. I catch `Exception` broadly because the possible failures include format, cast and overflow errors, and they all mean the same thing here.

Edge cases: a null result does not throw under `Convert` (it gives false, 0 or an empty string), so catching does not change how null is handled. The string branch rarely throws, but it sits inside the try block too, so an odd `ToString` is covered. The declarations of `b` and `i` stay outside the try, which is fine because they are only used inside it.

The same block appears three times. I am changing all three the same way with the same comment, so none of them keeps the hanging behaviour. Pulling the comparison into one shared helper would be tidier. I am leaving that for now to keep this change focused on behaviour.

A test should drive each of the three routes with a property result that cannot be converted: text against an expected "true", and text against an expected number. It should assert that the answer is 404 and that it comes back promptly rather than timing out. It should also check that matching and ordinary mismatching values still give 200 and 404, so the wrapping has not changed the paths that already worked.